The delegate combine and remove logic in NamedDelegateHolder<T> is hard to read because of stacked redundant parentheses around the object and Delegate casts. Simplify these expressions so the code is easier to read and maintain, without changing what it does.

In the add path, when a name already has a delegate, the new function is merged with the existing summator through Delegate.Combine. In the remove path, the function is taken out through Delegate.Remove, and the entry is dropped once the result is null. Each operand is cast through object to Delegate, and the result is cast back through object to T. Those double casts are needed because T has no Delegate constraint, so I keep them. What I drop is the extra parentheses wrapped around each cast, which add nothing.

Casts in C# are right-associative, so (T)(object)expr parses exactly like (T)((object)expr). The argument order of Combine and Remove stays as it is, and so do the null checks. Behaviour is therefore identical, and any existing tests that add and remove handlers by name should pass without changes. No new test is needed, though one covering combine order and removal down to null would guard this spot.